The coroutine that fades in a newly placed "O" on the board has a meaningless name, and its parameter and locals are called X, h and buttonColour. That makes the animation code hard to read. Give them descriptive names without changing the fade behaviour.

The coroutine currently called MyMethod takes a cell index X and starts from the text colour that the caller set with zero alpha. Each tick it adds 2f * Time.deltaTime to the alpha of that cell's Text and accumulates elapsed time in h. It loops while h is below 1.1 and waits 0.01 seconds between steps. Nothing about the logic is wrong; the names just hide the intent. So I'm renaming the coroutine FadeIn, the parameter cell, the timer elapsed and the Text reference cellText. I'm keeping the arithmetic, the 1.1 bound and the wait untouched so the fade looks exactly the same.

The only call site I know of is the StartCoroutine call in the O-placement branch, and that needs updating to the new name. I'll still search the project for other references to MyMethod, including any string-based StartCoroutine call. Since behaviour is unchanged, a check only needs to confirm that a placed O still fades in from transparent.